The TurnOrchestrator partial classes keep their injected collaborators in fields with meaningless names like kmj, kmk, kml, kmp and kmx. Every method body reads as "kmj.RecordExecutionFailure" or "kmk.Driver.Stop", so you cannot tell at a glance which call goes to the turn ledger, which to the session host and which to the lane slots. The same state is also reached through a pile of alias properties. Rename these fields across all partial files to descriptive names that say what each collaborator is. Behaviour must stay exactly the same. The goal is to make the orchestrator readable and reviewable again.

The orchestrator is a sealed partial class split across several files. One file holds the readonly fields filled by the constructor: kmi for the task server client, kmj for the ITurnLedger, kmk for the TurnSessionHost, kml for the TurnLaneSlots, kmp for the TimeProvider, kmr for the TurnWaitCommandSource, kmx for the optional caller session probe, and so on. That file also declares many expression-bodied alias properties, such as ledger, turnLedger, _registry, rosters and clock, which all point back at those same fields. In this file the method bodies use the opaque field names directly. ResolveLiveCounterpart calls kmj.FindCounterpart. CheckLaneSeatAsync calls kml.CheckSeat and kmk.ResolveLaunch. SweepExecutionFailuresAsync reads the roster from kmk and looks up rows in kmj. The fallback path records failures through kmj and stops the session through kmk.Driver.

The problem is only readability. A reviewer reading the fallback flow cannot see that kmj.RecordExecutionFailure writes to the ledger while kml.ResolveFallbackAsync asks the lane slots, without jumping to the field declarations. The aliases make it worse, because one collaborator ends up with a dozen names.

I'm giving each field a single descriptive underscore name. The ledger becomes _ledger, the session host _sessionHost, the lane slots _laneSlots, the clock _clock, the wait command source _waitCommands and the caller probe _callerSessions. The remaining fields become _taskServer, _buildService, _birthScheduler, _options, _logger, _permissionRules, _issues, _identity, _reservations and _phaseHolders. Then I rewrite every use in every partial file.

One shortcut would be to keep the opaque fields and route bodies through the existing aliases, like ledger or laneSlots. I'm not doing that. The aliases are inconsistent with each other, and keeping them would leave two layers of names for one thing. It is better to rename the fields themselves so the canonical name and the used name are the same. I still need to look at whether the alias properties should now point at the new fields or be dropped once no bodies use them. At minimum they must compile against the renamed fields.

The edge cases are purely mechanical. The nullable fields keep their null checks. The test "if (kmx is not null)" becomes the same test on _callerSessions, with no change in meaning. Call arguments, message keys and ordering must stay byte-for-byte the same. That includes the stop-then-ReadyFallbackAsync-then-SwitchToFallback sequence, which must keep passing _laneSlots.LaneKeyId(entry.WorktreePath). Because the old field names no longer exist, any file I miss will fail to compile rather than misbehave. The compiler will therefore find leftover uses, which is reassuring. The other partial files, covering close, take-over and the field declarations, need the same treatment, and the constructor assignments must target the new names.

No new behaviour means no new test. The existing orchestrator tests should all pass unchanged, and a clean build is the main check. If anything is worth pinning, it is that SweepExecutionFailuresAsync still records the fallback-failure message on the ledger row for a fallback profile. It should also still return early without switching when SwitchToFallback refuses. That shows the renamed calls still reach the same collaborators.